When the Obbera 350 connection type is the Vector VN1610 on PCMCIA, the hardware ID for the CANcase is not written to the registry. USB VN1610 and the other CANcase types already get it. The PCMCIA variant should be handled the same way as the USB VN1610, so the CAN driver side sees the correct hardware.

Right now the block that writes the Hw-Id under the "SOFTWARE\\Obbera\\comsoft\\tccan" key only runs for three connection types: PCMCIA, USBCANcaseXL and USBVN1610. Inside it, PCMCIA maps oldHwType to 0x0c and USBVN1610 maps it to 0x37. The comment above the 0x37 branch already says "Vector USB/PCMCIA", but only the USB variant is actually checked. So PCMCIAVN1610 never enters the block and no hardware ID is written for it.

The fix is to add PCMCIAVN1610 to the outer condition and to the 0x37 branch, since it is the same Vector VN1610 hardware family. Branch order does not matter: PCMCIAVN1610 cannot hit the plain PCMCIA check that sets 0x0c. An enum equality comparison keeps the two apart. The rest of the try block, which computes hwType, probably needs a look too, to confirm it doesn't also branch on the USB type alone. A test should select PCMCIAVN1610 and check that the registry write happens with oldHwType 0x37. It should also check that plain PCMCIA still gets 0x0c.